The headless window tests each carry their own copy of the polling, button-finding and clicking code, with different step counts and delays. The region-list test in AppWindowTests hand-rolls its own loop too. These copies should be one shared, consistent set of test helpers, so waits behave the same everywhere and tests read more simply.

In AppWindowTests, the region test polls by itself. It loops up to 150 times, waits 100 ms, runs the dispatcher's jobs, and collects the AtlasButton automation ids that start with "region_", leaving out "region_auto". It stops once any id is one of the offered regions. If that never happens it falls through with whatever it found last, and the asserts after it catch the failure. NoticesSettingsJobTests has its own Until (100 steps), Find and Click, and SupportJobTests has another set. The copies differ in bounds and in the order of running jobs and waiting.

The shared helper WindowDriver now takes over this job. Its Until(Func<T?>) returns the probe's first non-null answer. So I make the probe return the id array when it contains an offered id, and null otherwise. The Dispatcher import is then no longer needed in this file. The timeout comes from StubServer.Until's own default rather than the 150 tenths default of Until(Func<bool>), and the exact behaviour on timeout probably lives in StubServer.Until and still needs a look. If the wait does assert, a run that never finds a region fails there rather than at Assert.NotEmpty. The test still has to check that every listed region id is one of the offered ones.